In the notes grid, the one with Notes and Inserted By columns and a checkbox column, rows don't seem to be tied to their record. Selecting rows with the checkbox should act on the right notes. Other grids built the same way have the same gap.

The grid model adds two hidden data columns, id and PersonId, after the checkbox column. Both are registered through AddDataColumn with false as the second argument. My reading is that this flag probably marks a data column as the grid's row key. That would mean the grid has no key at all, and a checkbox selection has no way to say which note it refers to. I still need to confirm the flag's meaning in AddDataColumn before relying on it.

The fix is to pass true for id only. PersonId points to a different entity, so it should stay false: marking it would make rows from the same person look identical. I'd rather not build a special-case lookup in the page, because the model already exposes this flag for exactly this purpose. The person grid with iPersonId needs the same change, and any other model that uses AddCheckboxColumn is worth checking.

A test should check that selecting several notes by the same person returns their distinct id values.